Two problems in the Tools area. First, a plug-in whose menu text is not the same as its key does not open when its Plugins menu entry is clicked: the click hands on the visible text, and the plug-in is looked up by its key. Clicking should open the plug-in whatever its menu text says. Second, the tile shop on the main toolbar has no coverage. It should list the server's maps and let the user pick one. For the chosen map, the tile selector should allow an order only when the number of tiles is within the allowed range.

Right now the plug-in menu builder in frmMain creates one MenuCommand for each available plug-in. Its Text and Description come from MenuTextEN, and its Tag holds the plug-in's Key. OnPluginMenuClick then calls LoadPluginWithFocus with sender.Text. A comment in the builder even notes that the handler passes Text and not the Key. Plug-ins are identified by key, so this only works when the English menu text happens to equal the key. The existing plug-in test hid the bug because its package gave both MenuTextEN and Key the value "ExamplePlugin".

The fix is to pass sender.Tag, which the builder already fills with the key, and to drop the now-wrong comment. I could instead make the menu text equal the key, but that would give users internal identifiers as menu labels, and other languages' text would still miss. Another option is to look the plug-in up by text in LoadPluginWithFocus, but text is not unique and changes with the language. The key is the stable identifier and is already stored on the command, so the click should use it.

The test has to make text and key differ, or it proves nothing. I'll give the package the menu text "Example plug-in" while keeping the key "ExamplePlugin". The command is found by its visible text, and clicking it must still bring up ExamplePlugin.frm1 and leave it visible. A short comment in the test should say why the two values differ, so nobody later "tidies" them back to the same string.

For the tile shop, the test raises btnTileShop on mainBar inside the exchange and dialog helpers. When frmTileShopMapSelector appears, it reads cmbTileShopMap, records every entry, selects index 1, keeps the selected cListItem and presses OK. The map list must be exactly Spain, Portugal, United Kingdom, Ireland, Greece. After the choice, the script goes on to ask the exchange service for prices through CreateWebService. That call names its host member in a string I won't read here, and the program has no such member, so the raise ends in a TargetInvocationException. I catch that and pin its inner exception as MissingMemberException. That records where the shop stops today rather than hiding it. The script host members the shop does reach, such as the server file download, the active shop, and the window hosts whose WndProc and ProcessCmdKey forward to frmMain, probably need to be in place for the script to get that far. That is worth checking as I wire it up.

Because the flow stops before the tile selector opens, the test builds frmTileShopTileSelector itself. It calls Init the way RunTileShop would, using the chosen item's Name, Key, TileFile under the cache folder and the tile-shop Id, TileFolder, a price of 2.0, a minimum and maximum of 2, and "EUR". Then it shows the form against P.OwnerWindow. The edge cases are the bounds. With one tile, btnContinueToEShop must stay disabled. With two it must be enabled. With three, which is over the maximum, it must be disabled again.

Each round selects index 0 in lstTileList and clicks btnAdd, and message boxes are answered Yes three times. Selecting 0 each time probably works because added tiles leave the list, but I'll confirm that. The expected sequence is False, True, False, and the form is closed afterwards so later tests start clean. I'll also update the class summary to mention the tile shop.